CharacterScript carries two bits of clutter. The flashlight timer decrement is written as a confusing double assignment, and cameraLookSmoothAt makes a needless copy of the target position. Tidy both so the code reads plainly and nobody wonders whether something subtle is going on. Behaviour must stay exactly the same.

In the flashlight tick, once elapsedFlashlightUpdateTime reaches 1 or more, the code does `elapsedFlashlightUpdateTime = elapsedFlashlightUpdateTime -= 1`. The inner compound assignment already subtracts 1 and yields the new value, so the outer assignment stores that same value again. The result is correct but looks like a typo, and a reader might suspect it subtracts twice. A plain `-= 1` says what it means. It keeps the fractional leftover that carries over to the next tick, as the existing comment describes.

In cameraLookSmoothAt, refTarget is built field by field from targetTransformPosition. Vector3 is a value type and the parameter is already a copy, so the rebuild adds nothing. I'll pass the parameter straight into the LookRotation subtraction. The Slerp easing stays untouched. A test would only need to confirm that the flashlight timer still drops by exactly 1 per tick and the camera still turns to the same rotation.